The Daywise Report under Reports > Account is an empty window today. It opens, but it has no date pickers, no grid and no way to print. It should work like the Daily Report screen, with the same date range, the same show and print buttons and the same company, except that it lists the sales of each day in the range separately and gives their total at the end. Users need to see sales day by day, not only as a single summary.

Right now frm_DailyReport gets its data from MethordLib.ReportMethod.SalesMethod.GetDailyReportSimple in two places. One call is in the print path, which builds the DataSet next to dtHeader. The other is in the show path, which fills dataGridView_DailyReport. Both first work out Date and Date1 in the same way. When Config.DATEONLYSEARCH is "1", the end date is moved to just before midnight. The Daywise screen wants exactly this behaviour with only the data source changed, and SalesMethod.GetDailywiseReportSimple already provides that source. Copying the form and its designer would duplicate every grid column and all of the print code. Instead I am moving the data fetch into one protected virtual method, GetReport(date1, date2, comp_id), and routing both call sites through it. The base version keeps calling GetDailyReportSimple, so the Daily Report should behave as before.

frm_DaywiseReport then becomes a subclass of frm_DailyReport. It sets its own Text and overrides GetReport to call GetDailywiseReportSimple. Both call sites have to go through the virtual method, because if either one stays hard-coded, the printout and the grid would disagree. I still need to check that the day-wise table has the columns the grid filling and the Crystal report expect. A test should open frm_DaywiseReport, set dtp_date and dtp_date_, and click Show. It should then check that the grid lists one row per day, with particulars, C1, C2 and C3, followed by a Net Sales row that holds their sums.